In GenderSelectUse, several local names and parameters don't say what they hold. Examples are `temp` in the byte-length loop and `gender`/`sele`/`vec3` in `SetGender`. Rename them so the code reads clearly to the next person, with no change in behavior. This matches the naming cleanup across the other scripts.

The byte-length helper walks each char, takes its UTF-8 byte count, clamps it to between 1 and 2, and adds that to `ByteLength`. Its local is called `temp`, which says nothing, so `byteCount` fits. `SetGender` takes a GameObject that is really the male or female button, plus a flag. It sets the button's first child's localScale to `Vector3.one` when selected and to `Vector3.zero` otherwise. The names `gender`, `sele` and `vec3` hide that. `button`, `selected` and `scale` describe it directly.

These are only renames of locals and parameters of a private method. Nothing outside the class can depend on them, so no callers need to change. The calls such as `SetGender(FemaleButton, true)` stay positional and keep working. I'm not going to restructure the clamp or the scale toggle, because the goal is readability with identical behavior. Any existing test of the byte count or the child scale after selection should pass unchanged.